The client code that registers the standard open-form command for these objects uses a command-purpose value that the updated VCLib API probably no longer provides under that name. The project should build again. The command must still be treated as the object's default "open" action in menus and toolbars.

Right now the branch that builds the command collection adds several commands. The print command goes to the menu only. The delete command uses ProcessCommandPurpose.Delete with the Remove icon. The default open command is built with CreateForObjectDefault from BaseObject.OpenFormCommandName and COMMAND_OPEN_FORM, tagged ProcessCommandPurpose.OpenForm, and shown with the Properties icon. The library update renames things across the client. SemanticTypeString and EntityName become _Entity, and some purposes collapse into Other. So OpenForm probably has to become the matching open purpose, Open.

In another file, the ENTRY_TO_MEDSERVICE commands move to Other. I won't copy that here. Those commands were UserAction and ObjectManager before. This one was explicitly an open-form purpose, and it is the default command, so it should keep the open meaning and not fall back to a generic bucket. The delete and print registrations stay as they are. Other uses of OpenForm elsewhere in the project still need a look. A test should check that the default open command still opens the form and still appears in both the menu and the toolbar.